If the player taps the shop button while the world map's rank-up bar drain is still running, the drain loop sound keeps playing after the shop screen opens. Leaving the world map mid-drain should silence that loop, and the player must still keep the rank they just earned. The maps tests should cover leaving for the shop during the drain, not only letting the drain finish on the world map.

On entering the rank-up state, GameModeWorldMapState_RankUp zeroes the satisfaction and excitement bars and starts the drain loop with AudioManager.Instance.PlayLooping, passing m_worldMapRoot.transform. That transform probably only sets where the sound plays, not where the source lives. The source probably sits under the audio manager, so when the screen manager tears down the world map on the way to the shop, nothing stops the loop. Exit presumably stops it, but the screen change may not run Exit on the way out.

The smallest fix is to set the returned source's transform.parent to m_worldMapRoot.transform right after PlayLooping. The loop then goes away with the world map, whatever path leads off the screen. I could instead make the shop transition force a state exit, or have AudioManager stop sources by owner. Both touch more code and only cover the paths I remember. Exit should still stop the source normally. I need to check that stopping or releasing a source that has already been destroyed with its parent does no harm, and that AudioManager does not pool or reuse that source later.

The existing test plays a drain to the end and checks the saved Rank2 and zero excitement. I'll extend it: fill the bars again at Rank1, reload the world map, and check that the excitement bar's DisplayedValue is still above zero, so the drain is really under way. Then I tap m_shopButton to load the shop and assert the profile is at Rank2 and that no AudioSource in the scene still holds m_barDrainLoopAudioClip. The shop button has to work, so the test profile needs ShoppingUnlocked set at the start.